When downloading a project, the project name and file names sent by the server are joined straight onto the chosen folder. A name holding directory parts or ending in a dot can land files outside that folder or make Windows misbehave. Downloads should always stay inside the selected directory.

Right now the download code takes the project name from cbxProject.SelectedItem.ToString() and appends it, plus Path.DirectorySeparatorChar, to dest. Then it appends pitFileInfo.name as-is to build the target path for ServiceAPI.DownloadFile. Both strings come from the server. If either holds separators or relative segments, the resulting path can point somewhere other than a folder under the directory the user picked. A trailing dot on a folder name is also trouble on Windows, which quietly drops it.

My plan is to reduce each value to its last component with Path.GetFileName. I also trim trailing dots from the project name. I leave _curLoadFileName unchanged, so progress text still shows the server's name. A test should check three things: a project or file name containing separators still ends up directly under dest; a project name ending in "." gets trimmed; and plain names still give the same path as before.